When a fresh save already has a net bill price but no bill day has been saved yet, the internet bill's day counter is thrown off, so the bill arrives at the wrong time. A package loaded before any day has passed should be billed after four days, not earlier or later.

In FastNetPage, when NetBillPrice is at least 1, the code unconditionally reads currentDayForPayBill from PlayerPrefs. If that key was never written, for example when netbillprice is set but no day has passed yet, GetInt returns 0. That 0 overwrites whatever starting value currentDayForPayBill would otherwise have, so the four-day countdown probably starts from the wrong place and the bill timing drifts. The simplest fix is to read the saved value only when PlayerPrefs.HasKey("currentDayForPayBill") is true, and keep the field's own starting value otherwise. Storing a default key elsewhere would also work, but guarding the read keeps existing saves unchanged. Any save that already has the key behaves exactly as before.

The test should set netbillprice to 40 and add InternetManager, HouseNumber and FastNetPage. It runs one frame, calls LoadNetPackage, and then advances days with NextDayUpdates. BillManager.bills.Count should be 0 after three days and 1 after the fourth.